The two-pack offer popup ignores the back button (Android back / Escape). Other popups close on back, but this one keeps its own open/closed bookkeeping and stays on screen until the player taps a control. It should close on back like the rest, and still report whether it is open and close through its existing static entry point.

Today PopupOffer is a plain MonoBehaviour. It stores itself in a private static `instance` in Awake and flips a static `isActive` in OnEnable and OnDisable. CloseStatic deactivates that instance if one exists. This duplicates what BackClosedPopup<T> already does: it keeps its own static `instance` and `isActive` and probably wires up the back-button close. Rather than adding back handling to this class by hand, I'll derive it from BackClosedPopup<PopupOffer> and drop the duplicated fields and lifecycle methods. A leftover Awake here would also likely clash with the base's private Awake.

The rest of PopupOffer probably still reaches the popup through `instance` from its static show code, so the base field has to become protected instead of private. Callers reading `PopupOffer.isActive` should still compile, because the static now comes from the generic base per type. CloseStatic will call the base's static Hide, which presumably does the same null-checked close. A test should pin down three things. Back closes the popup without running any slot's buy action. `isActive` tracks visibility. CloseStatic does nothing when no popup exists.